The SortOrder enum has several spellings for each sort key: NAME, Name, APARTMENT_NO, Number, RoomNumber, BLOCK, SUB_BLOCK, AREA and more. Each adapter picks a different spelling, so the code is confusing and hard to check across lists. SortDirection has the same problem. Each key should have one name, and every list should use those names without changing how it sorts.

At the moment SortOrder has five real members: StudentName, Room, SubArea, Block and Site. A stack of aliases shares their values. This adapter switches on NAME, APARTMENT_NO and BLOCK and compares against SortDirection.ASCENDING. Other adapters use Name, Number, RoomNumber or Ascending. Because the aliases are equal values, behaviour is consistent today. But a reader can't tell whether NAME and Name are the same key without checking the enum. I'm dropping the aliases and renaming the members so the five keys are StudentName, Room, SubBlock, Block and Area. Direction is compared against SortDirection.Asc. Keeping the aliases and only tidying the call sites would leave the ambiguity in place.

In this adapter the StudentName, Room (by DisplayOrder) and Block cases sort exactly as before, and the default still falls back to StudentName. Once the aliases are gone, every reference to the old names must move or the build fails. That includes the SortDirection uses, the other adapters and probably the places that pass an order in. Any persisted or serialized sort names probably need a look as well. A test should pin each key and direction to its ordering, and confirm the default still sorts by student name.